Reading the motherboard model over WMI leaves the WMI searcher, its result collection and the object that was read undisposed. Their native resources are probably held until the garbage collector finalizes them. The lookup should release them right away, and the returned model should stay the same.

The model lookup creates a ManagementObjectSearcher on root\CIMV2 for Win32_BaseBoard. It iterates searcher.Get(), takes the first object's "Product" and breaks. The searcher, the ManagementObjectCollection it returns and the ManagementObject read are all IDisposable, and none of them is disposed. The COM/WMI handles behind them are probably freed only at finalization. In a long-running environment controller that repeats this query, that could build up. I'll wrap the searcher and the collection in using blocks, and wrap the object in a using inside the loop so it is released before the break. Calling Dispose in a finally block would also work, but using is shorter and still runs on exceptions.

The surrounding try/catch stays, so a missing or null "Product" still lands in the catch and behaves as it does today. A test should check that the first board's Product value is still returned and that an empty result set leaves pModel untouched.